When a SAP session is closed, or replaced by calling Connect again, the SAP functions COM object is never explicitly released. Its references are simply dropped, so the object lingers until its lifetime ends. Closing a session should release that object straight away.

Connect calls Close first so that a repeated Connect never leaves two sessions open. Close logs the session off. Then, in its finally block, it only sets _SAPConnection and _SAPFunctions to null. The comment in Connect says this outright: Close does not call SAPFunctions.Dispose, so the earlier COM object is released only through its own lifetime. Each reconnect therefore probably leaves an unreleased COM object behind.

I will dispose _SAPFunctions in that same finally block, just before the references are cleared. Doing it there means it runs whether or not the logoff throws. It also makes every caller of Close benefit, not just Connect. It needs a null guard, because Close can run before any connection exists, and Connect always calls it first. I still need to check that the wrapper's Dispose actually releases the COM object. I also need to check whether it can throw, since an exception there would escape the finally. I will update the comment in Connect to match the new behaviour. Tests should cover Close without a prior Connect, two Connects in a row, and Close called twice.